The dungeon preset providers no longer agree on what the boss constructor arguments are called. This file still uses names such as moveType, timing, lazer, center and spawnBonus for PresetupDungeonBoss, and shake for BossShrinkLifeAction. Other providers use a different set. Because the arguments are named, any call that does not match the constructor's parameter names will not build. Every boss entry in this provider should use the current parameter names, and the explanatory comments should use the same vocabulary. Boss order and every configured value must stay exactly as they are.

This provider builds one dungeon level with five PresetupDungeonBoss entries, and it passes every argument by name. It calls the view key viewType and the script key moveType. It passes timing and lazer for the two settings objects, and center and spawnBonus for the last two values. Its two BossShrinkLifeAction steps pass shake: false. The other providers in this family have each drifted. Some use phaseNumber, viewNumber, showCreepMode, hideCreepMode, shiftIndex2 and healReset, and another uses this file's vocabulary. A named argument is only valid if it matches a parameter name exactly, so these vocabularies cannot all compile against one constructor. The fix is to settle on a single set of names and move every call site to it.

The target set for PresetupDungeonBoss is viewType, actionType, timingSettings, lazerSettings, showMode, hideMode, showShift and bossModeOff. In this file viewType, showMode and hideMode already match. I need to change moveType to actionType, timing to timingSettings, lazer to lazerSettings, center to showShift and spawnBonus to bossModeOff. For BossShrinkLifeAction the parameter is spelled premanent. The spelling looks odd and I can't tell from here whether a rename is planned, but the call has to match it exactly, so I use it as written. I won't switch to positional arguments to sidestep the naming. These calls carry several adjacent floats, ints and Index2 values, and names are what keep them from being silently swapped.

The values must not move at all. The bosses stay in order with views 0, 24, 15, 15, 1 and actions 33, 0, 34, 35, 0. The first boss keeps a default BossTimingSettings and lazer settings with MarkDuration 0.6 and ShootDuration 0.5. The timing blocks keep ShowPause 5, 8.2, 8.2 and 22.8, and the last boss keeps FallDurationFactor 3.5 with FallWaveDelay 0. The shifts stay (0, 1), (1, -8), (-3, 2), (4, 2) and (0, 1). Only the first boss passes true for the final flag. The word "shift" doesn't obviously fit what the old center comment implied, and "boss mode off" doesn't obviously fit "spawn bonus". The values are taken over unchanged, though, and what each one means is decided by the constructor, not by this file.

The comments need the same pass. The block above the boss list and the summary on getBossActionTypes both talk about moveType keys 33, 34 and 35. They should say actionType so that the key-matching rule they describe still reads correctly. The other providers need equivalent edits to their calls and comments. In the provider that passes (int)this.fallShape positionally as its first argument, that argument has to stay in the first slot so the named ones after it remain legal. Some calls omit showShift and bossModeOff, and one passes showShift as null. Both cases should keep working if those trailing parameters are still optional and nullable, which I should confirm against the constructor.

I also need a search for any remaining callers of PresetupDungeonBoss or BossShrinkLifeAction that use the old names, since other providers not in this set probably exist. BossShrinkLifeAction is used twice in this file and probably elsewhere too.

For verification, the first check is simply that the project builds. Beyond that, a test should build this provider's dungeon and assert the boss sequence: view and action types, ShowPause and FallDurationFactor per boss, the first boss's lazer MarkDuration and ShootDuration, each shift, and the bossModeOff flag. That pins down that renaming the arguments didn't reorder or mix up any values. Checking that the action dictionary keys 33, 34 and 35 line up with the bosses' actionType values is also worth including.